The value 4095, which means "no client id assigned", is written out as a bare number wherever a cluster node id is built or checked. Its meaning is unclear and it could easily drift between places. I want one named, shared definition of the unassigned id that every use refers to, with behaviour unchanged.

Right now this file builds its two local node ids, management and visualization, with DeviceClasses.PC and a literal 4095. Other forms compare ClusterNodeId.Id against the same literal. The node-details view shows "not defined" for it. The configuration and error-log lookups fall back to element client 1 when the id is 4095. Nothing ties these together. The meaning lives only in comments, and a typo in one place would quietly break the fallback. I could add a private constant in each file, but that keeps the duplication. The value belongs to the node-id concept, so I'm putting it on ClusterNodeId as UnassignedId and using it everywhere.

The constant must keep the value 4095 and stay comparable to the Id property without a cast, because the comparisons depend on that. The comments that still say 4095 are fine to leave as they are. I'll also grep for any remaining 4095 literals tied to node ids. A test should confirm that ClusterNodeId.UnassignedId equals 4095. It should also confirm that both local node ids still carry that id.